In the NPC mall window, when the buy quantity is clamped to the remaining purchase allowance, the total price label can show a wrong total. It can even show zero, because of integer truncation. It should show the same total that the buy and add-quantity paths compute for the same item and quantity.

In this branch, buyNum is lowered to storeRef.buyLimits minus storeInfo.buy_num when the remaining allowance is smaller than buyNum. The total is then computed as (discountRate * discountLimit / 10000) * costNum * buyNum. With integer math, the rate product is divided by 10000 first. A rate of 80 with a limit of 100 gives 8000/10000, which is 0, so the label reads zero or a truncated value. The existing comment says this total can differ from the one computed in SetBuy and AddBuyNum.

I'll switch to the ordering those methods are described as using. It multiplies costNum by discountRate and discountLimit, divides by 10000 to get the unit price, then multiplies by buyNum. I'm not looking for a different rounding scheme, because the goal is consistency, and I still need to confirm the exact expression in SetBuy and AddBuyNum. Overflow of costNum * discountRate * discountLimit should probably be checked for large prices. A test should use rate 80, limit 100, a clamped buyNum of 3, and check that the label is nonzero and matches the SetBuy total.